The mail box no longer matches what the game server sends. Mail arrives as packed mail records, each holding an item, but the client expects ready-made mail entries. The item-claim request also still carries a tab argument that the server no longer takes. Mail should list correctly again, with each mail sorted by the kind of item it holds, and claiming should send only the mail serial.

Right now `SetMailList` takes an array of `stMailInfo` and copies it into `m_lstMail` as is. The server's mail packet is now `PackMailInfo`, holding a serial and a `PackItem`, and `PackItem` itself has been reshaped to `m_nUniqueID` and `m_nIndex` with no level field. So the control has to build each `stMailInfo` itself. For each pack I copy `m_nSerial.n` into `mail_serial` and `m_PackItem.m_nIndex.n` into `item_index`. I get the type from the item table through the item control, using `ContentTypeFromPartType` on the info's part type. I keep the null-array guard, clearing the list and then returning early. For an index missing from the table, `GetItemInfo` can return null, and I fall back to `eContentType.gold` rather than throwing. I would rather keep `stMailInfo` as the stored form than keep packets around, so the tab grouping code keeps working unchanged.

The request side drops the tab argument from `SendC_GS_MAIL_ITEM`, because the packet now carries only the serial. I still record `m_eRequestTab` locally so the reply can be matched. The game client's send method has to change its signature to match. A test should check that a pack becomes a mail with the right serial, index and derived type, that an unknown index turns into gold, and that a null array leaves the list empty.